Shift handover records (交班单) have no local save path. A handover header and its detail lines need to be written to the local SQLite database as one unit. Saving the same handover again, with the same store, shift and flow id, should replace the old record instead of duplicating it. A briefly locked database should not lose the data. The upload side also needs a way to get the current store's completed handovers that have not been uploaded yet. Without this, handovers cannot be kept reliably on the terminal or sent upstream.

This file belongs to the ComBusinessLayer.BaseBusiness namespace. Its last existing method works out a deposit remaining amount. Nothing in it writes a handover header (t_sale_jkd) or its lines (t_sale_jkd_detail), and nothing lists which handovers still need uploading. I want both in the handover business class. The HandOverBusiness declaration in the other file is a plain class, so I mark it partial there. This file is probably another part of that same class, and the new members can then sit beside the deposit logic without touching the interface-facing file. Whether IHandOverBusiness should expose them still needs a look.

For saving, I map the DTOs to entities with DtoMapper. I then open a dedicated DbContext on a fresh SQLiteConnection built from DbHelper.getconStr(), rather than using the shared DbHelper.DbContext. A private connection lets me begin, commit and roll back a transaction without disturbing whatever else is using the shared context. Inside the transaction I delete any existing header rows matching spid, sid and flowid and insert the new header, then do the same for the detail rows.

I choose delete-then-insert over an update because the number of detail lines can change between saves. I guard each delete with an Exists check. Without it, a first-time save would see Delete return 0 and report that as a failure.

Every failed step rolls back, logs through Log4NetService and returns a BusinessResult with a message naming the flowid. The detail insert only counts as successful when it affects exactly sjkdDetails.Count rows. If the detail list is empty, that insert is skipped and only the header is written. On success I log the flowno, flowid and the elapsed time from a Stopwatch.

The main edge case is SQLite contention. In the catch block I roll back. If the exception is a SQLiteException or its message contains "database is locked", and this call is not itself a retry, I sleep 1000 ms and call the method again with reAutoFlag set to true. I do this up to five times and stop at the first success. Because a retry passes the flag, it never starts its own retry loop, so the recursion depth stays at one.

If all five retries fail, I return failure with the original exception message. When a retry succeeds, the outer call returns success, but its message is whatever the outer error variable holds, probably empty, while the real success message is logged by the inner call. Any other exception is logged in full and returned as a failure.

For the upload query I read through DbHelper.DbContext, since it is a plain read. I filter t_sale_jkd on CommBusiness.SPID and CommBusiness.SID, status equal to 1 and upflag equal to 0. If Select yields null I return null. Otherwise I convert the entities to DTOs, so callers need to handle both a null result and an empty list.

Tests should cover several cases. Saving the same spid, sid and flowid twice must leave one header and only the second set of details. A save with no details must still write the header. A detail insert that affects the wrong number of rows must roll back the header too. Holding a write lock for a short time must lead to a later retry succeeding, and holding it through all retries must yield a failure result. The query must return only rows for the current store with status 1 and upflag 0.